The loan-payment-overdue alert handler no longer lines up with the alerts service. The service's add and update methods for this alert are now spelled "OverDue" and take a cancellation token. The handler still calls the old "Overdue" names with only the request, so the project does not build. The handler should call the service's current methods and behave as before. That means the same analytics events, the same order around the call, and the same HttpRequestException handling.

Today the handler logs the setup or update analytics event. It then awaits _udbAlertsService.AddLoanPaymentOverdueAlert(request) or UpdateLoanPaymentOverdueAlert(request) and logs the success event once the call returns. The alerts service now probably exposes AddLoanPaymentOverDueAlert and UpdateLoanPaymentOverDueAlert, each with a trailing CancellationToken, so both call sites fail to compile. The sibling handlers are being updated the same way: large deposit, large withdrawal, low balance and loan payment due all now pass a second argument of default. The check-cleared handler instead forwards its own cancellationToken. I could thread a token through here too, but that would change this handler's method signatures. The handler interface is also being renamed at the same time to UpdateLoanPaymentOverdueAlertAsync and AddLoanPaymentOverdueAlertAsync, and it takes no token. So I'll pass default and match the other alert-type handlers.

Passing default means a cancelled caller does not stop the request. That is true today as well, so nothing regresses. I still need to check that the handler's own method names match the renamed interface members. That part of the class is out of reach of these call-site edits, so it needs a look. A test should mock IUdbAlertsService and check three things. The new methods must receive the same request and CancellationToken.None. The setup or update event must fire before the call. The success event must fire only after the call returns and must not fire when it throws HttpRequestException.